In the DoubleBarChart control, the center chart panel does not sit below the info panel as intended. Both are meant to stack vertically in the single-column outer layout, with the info strip on top and the chart area filling the space underneath.

Right now `_pnlOuter` is a TableLayoutPanel set to `ColumnCount = 1`, and its one ColumnStyle is 100 percent. `_pnlInfo` goes into cell (0, 0), and `_pnlCenter` is added at (1, 0). `TableLayoutControlCollection.Add` takes column first and then row, so that call asks for column 1, row 0. A one-column table has no column 1. The panel then either places the control wherever it can or grows the grid, and either way the chart does not end up in the row below the info panel.

The fix is to add `_pnlCenter` at column 0, row 1, which matches the one-column design. I would rather correct the cell than raise ColumnCount, because the single 100 percent column shows that one column is the design. The row styles are not in the lines I have, so I still need to check that `_pnlOuter` really defines a second row and that its RowStyles give that row the remaining space. A test, or a quick look in the designer, should confirm that `GetPositionFromControl(_pnlCenter)` returns column 0, row 1 and that the panel fills the area below the info panel.